After tapping the double-coins button with no ad ready, the ad button stays grey even when a double-coins ad becomes available. Also, a double-coin bonus still running from a previous session may not count when the game starts again. Both should work so players get the bonus they earned.

When no ad is ready, DoubleCoinView greys out btn_DoubleCoinAd and waits for an ad-ready event to turn it back on. Its handler compares the ad site with "DoubleReward" instead of "DoubleCoin". Because of that, a DoubleCoin ad never re-enables the button, and a DoubleReward ad would enable it by mistake. Matching the view's own site fixes this. The other approach the code suggests, accepting both sites, would keep the cross-talk.

IsDoubleCoin compares doubleCoinAdEndTime with the current time. That value is probably not filled in until something reads it, so a fresh GameDataMgr can report false even when the stored end time is an hour away. It should instead read m_DoubleCoinAdEndTime, which I need to check is loaded from PlayerPrefs when GameDataMgr is constructed.

The test should tap with no ads and expect the button to be grey. It should then send a DoubleCoin ad request, run a frame, and expect a plain button. Next, it stores an end time in the future, builds a new GameDataMgr, and checks that IsDoubleCoin is true. The prefs must be reset in a finally block. The test uses the shared Tap and WithNoAds helpers.